The per-table update helpers don't agree on which buffer state marks a record as edited. This file tests for VAL_CHANGE. Sibling files test for Changed, Update, EXISTS, EXIST or Modify. The edited state should be named the same way everywhere, UPDATED. Without that, a record that really was edited may miss the partial-update path and get a full rewrite, or the helpers may no longer compile against the state enum.

In UpdateRecordGLMstAnaOdrConv, UpdateRecordGLMstCnt and UpdateRecordGLMstCom, the partial update (SET only the fields named in the diff list) runs only when GetCurrentDataState() equals CLDataBuffBase.enDataBuffState.VAL_CHANGE. Every other state, and a changed record with an empty diff list, falls through to the full-column UPDATE. The other update helpers in this partial class compare against other member names. The project is settling on UPDATED as the one name for the edited state, so this file's checks have to compare against UPDATED too. I keep the rest of each method as it is: the diff lookup, the empty-diff fallthrough and the full UPDATE.

I only switch the compared enum member. I don't add a broader test such as "any non-new state", because the full UPDATE must stay the fallback for anything unexpected. The comment in UpdateRecordGLMstAnaOdrConv names the state, so it changes with it. I should search the rest of the file, and the helpers not yet converted, for any leftover reference to VAL_CHANGE. I also need to confirm that whatever sets the buffer state actually assigns UPDATED on edit, or the partial path never runs. A test should pin this down. A GLMstCnt record in the UPDATED state with one changed field should produce an UPDATE touching only that column plus the audit columns. An UPDATED record with no diffs, and a record in any other state, should both produce the full UPDATE.